In the public account settings page's code-behind, the message-reminder toggle handler spells out the full namespace path to reach the config tag enum. This makes the line long and unlike the rest of the file's style. The tag should be referenced through a namespace import, with behaviour unchanged.

Right now the Toggled handler on MsgRemindSwitch casts _vm.PublicAccountInfo.BaseInfo to PublicAccountBasicInfo. It then takes kUser_Config_Account_Msg_Tips_Bit through its full path, nbiz.provider.PaConfigTag. When the switch is on, the handler clears that bit in ConfigBits. When it is off, it sets the bit. The fully qualified name is the only reason the line stands out, since the other types in the file come in through using directives for prilalix.ViewModel and prilalix.Data.

I'll add a using for nbiz.provider and shorten the reference to PaConfigTag. An alias would also work, but a plain import matches what the file already does. The one risk is a name clash. If another imported namespace also defines a PaConfigTag, or any other name from nbiz.provider that the file uses, the name becomes ambiguous and the build breaks. So I need to check the build. No behavioural test is needed, because the bit logic does not change.